The optional parameters on the two public network-scan entry points in `DescobridorRede` have names that misdescribe what they control. Callers, especially those passing named arguments, cannot tell from the signature what each setting really does. The parameters should say plainly whether ICMP probing is included, how many reads run at once, and how long responses are buffered. Scan behaviour and defaults must not change.

Both public scan methods, the one taking `FaixaDto` ranges and the one taking a list of IPs, expose `icmpAtivo`, `paralelismo` and `timeoutMs`. They forward these positionally to `VarrerAlvosAsync`. The names suggest a simple on/off switch, a generic parallelism knob and a hard timeout. I think `VarrerAlvosAsync` treats the third value as a window for collecting responses rather than a per-target timeout, and the second as a cap on concurrent reads, though I want to confirm that there before settling the wording. Callers read the public signature, so that is where the meaning has to be clear. I'll rename them to `incluirIcmp`, `leiturasSimultaneas` and `bufferRespostaMs` in both methods so the two overloads stay consistent.

I'm deliberately not changing defaults, types or order. The values stay `true`, `30` and `null`, and `faixaId` stays last in the IP overload. Positional callers are therefore unaffected, and forwarding to `VarrerAlvosAsync` needs only the new identifiers. The real risk is callers that use named arguments with the old names. Those would stop compiling, so I need to search the project for `icmpAtivo:`, `paralelismo:` and `timeoutMs:`. Any XML doc `<param>` tags for these methods should also be checked. A test should confirm that scans with default arguments and with explicit positional values behave exactly as before.